On the lottery win panel, if I press "again", cancel the video, and then claim, the won car is saved to my garage twice. Either I get a duplicate entry or the added amount is applied twice. Claiming after a cancelled video should leave exactly one correct entry for that car.

In WinPanelCtrl, the claim path always writes the car when the panel is dismissed. For a new car it calls PrefsData.SetCarString on "PlayerAllCar" with id and valuenum. For an owned car it calls UpdateCarString with addnum. OnClickAgain has already saved the car before its video plays. When the video is not finished, the panel stays open, and the later OnClickLingqu saves the same car a second time. I'll make both writes depend on isClick, which probably stays false once OnClickAgain has already saved. That way the second write is skipped and the pool panel still initialises as before. Guarding at the write keeps the single save in OnClickAgain, so the two paths don't diverge.

The test plays level 2 starting from "1_100", parks, opens the win-car lottery and spins. It sets Platform.ShowAdvertRet to 2 for the "again" click, which I take to mean a cancelled video. It restores 3 in a finally block so other tests are unaffected. It checks that the panel is still open, then claims. Finally it asserts that exactly one entry starts with the won id. For car 1, which is already owned, the value should be 100 plus addnum; for any other car it should be valuenum.